Searching invoices by their set fields finds nothing when the caller has cleared ZONA, LIVRO or CONTA. Callers blank these fields on purpose so that the search is not narrowed, but the listing and the count still require them to equal an empty value. So every such search, and the invoice count on the transition table, comes back empty or zero. A cleared text field should simply not take part in the filter. Separately, writing an invoice's service items into a target table should also work when the caller already holds the invoice's number, month, billing month and item text, without looking the invoice up again.

Today [Select] and SelectCount hand Campos(obj) straight to Selecionar and Contar as the WHERE conditions. Campos is what the rest of the file uses to describe the entity's fields. Callers clear ZONA, LIVRO and CONTA to "" to mean "any", but Campos still carries those keys with their empty values. The query then asks for rows whose zona, livro or conta is an empty string, so a search meant to be broad matches almost nothing. The SelectCount in the transition repository builds its count the same way, through repositorioNf.Campos, so it has the same fault.

I don't want to change Campos itself, because it probably also feeds inserts and updates, where an empty string may be a value that really has to be written. Instead I'll add a small shared helper next to it, Filtro. It takes Campos(obj) and drops every entry whose value is a String equal to "". Then it builds a new dictionary for the selects. I'll make it Friend so the transition repository can call repositorioNf.Filtro for its count. Its entity is probably a subtype of entidadeNf, since it already passes through Campos, but that's worth confirming. Selecionar and Contar keep getting an IDictionary, so their signatures don't move.

The trade-off is that nobody can search for a field that is literally empty anymore through these two functions. Before relying on that, I should check whether any caller of [Select] or SelectCount depends on matching empty text. Filtro only drops the exact empty string. A single space, like the " " FLGST callers sometimes pass, is kept as a condition. Non-string values are kept too. Whether Nothing values already leave Campos is something I still need to look at, because Filtro leaves them as they come.

The other need is around GravarItens. Right now it looks up the nf row by NUMNF and MESANO_REF, accepting either mesano_ref or mesano, newest first. It then parses ITENSSERV, where each item is "code?value$reference" and items are split on ";", and inserts one row per item into the given table. It skips items with fewer than two parts or an empty code. It turns commas into dots for Val, and uses an empty referencia when there is no "$" part. The parsing is tied to the lookup, so code that already has the data can't reuse it. I'll split it in two. The existing private overload keeps the lookup and the fallback from obj.ANOMES_FAT to the row's ANOMES_FAT, then calls a Friend Shared overload. That overload takes the table, numnf, mesano, anomesFat and the items string and does only the parsing and inserting. The anonymous object for Executar then names its members explicitly, because it no longer reads from nota.

Callers of the old entry points, such as the temp_item_fatura_b_nf3e writer, go through the private overload and should behave as before. I should look for other places that parse ITENSSERV by hand and could use the new overload instead.

A test should pin down a few things. A search with ZONA, LIVRO and CONTA set to "" returns the same rows and count as one where they are unset. A search with a real CONTA still narrows. The transition count follows the same rule. For the items, a string with a malformed entry, an empty code, a comma decimal and a missing reference should write exactly the well-formed rows with the expected values. This should hold both when called directly and through the lookup path, including the MM/yyyy form of MESANO_REF.